The query-building method in this data-access class, and its siblings across the project, routes almost every basic operation through small helper classes with unclear names. Empty-string checks, string comparisons, joining and formatting strings, reading a table from a DataSet, and counting or reading rows all go through these wrappers. That makes the filter and SQL-building logic very hard to read, review or debug. I want these spots to use the standard .NET string and DataTable operations directly. The generated SQL, the returned row count and the returned table must not change.

Right now the method builds two WHERE fragments, whereStr1 and whereStr2, from a series of filter values read off `db`. Almost every step goes through a one-line indirection. `SelfHolder037.ToBoolean` guards each filter. `InternalHolder122.IsEqual` and `StaticHolder079.IsEqual` compare values. `InstanceHolder0523.JoinStrings` and `StringFormatter.BuildSelectSql` concatenate. `DefaultHolder44.Format` formats. `SingletonHolder0142.Split` and `StringArrayLength.GetLength` split lists and take their length. The chain `Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), index)` pulls a table out of `ExecuteDataSet`. `GraniteHaven.GetRows`, `ProtectedHolder127.ToInt32`, `RowAccessor.GetRow`, `Token079.GetColumnValue` and `InstanceHolder0132.ToStringValue` count rows and read a cell. None of this adds meaning. A reader has to open each wrapper to learn what a condition actually tests.

The plan is to inline each wrapper as the framework call it stands for. That means `string.IsNullOrEmpty`, `string.Equals`, `string.Concat`, `string.Format` and `listText.Split(separators)` with `items.Length`. The DataSet chain becomes `.Tables[index]`, and the row chain becomes `dt.Rows.Count` and `dt.Rows[i][column].ToString()`. I am deliberately keeping the surrounding shape. That includes the `? 1 : 0) == IntConstants.GetInt(...)` comparisons, the `StringTable` lookups, `StringArrayFactory` and `CharArrayFactory`, and the `SingletonHolder0104.Append` and `SingletonHolder28.AppendCondition` calls. Flattening those too would be a larger rewrite, and it would make behavioural equivalence much harder to check in one pass. Narrowing the change to wrappers with an obvious framework counterpart keeps this a mechanical, reviewable step.

Before each swap I need to confirm the helper really does what its replacement does. The guard matters most. I am reading `ToBoolean` as "is null or empty", so the existing `== IntConstants.GetInt(...)` comparison keeps its meaning only if that holds. If it actually trims whitespace, a whitespace-only filter would start adding conditions. Likewise, `IsEqual` has to be ordinal and case-sensitive for `string.Equals` to match. `ToDataTable(SelectFirstTable(ds), n)` is probably just `ds.Tables[n]`, but I have to check it does not, say, always take table zero or return an empty table when none exists. `ToInt32(GetRows(dt))` should be a plain row count.

There are edge cases in the cell reads. `Rows[i][col].ToString()` on a DBNull cell gives an empty string, which should match `ToStringValue` if that helper was a plain `ToString`. A null `uploadState` is fine with static `string.Equals`, though the guard should already exclude it. For the list filters, `Split` on a char array keeps empty entries. The single-item, first-item and last-item branches depend on `items.Length`, so `GetLength` must not have been filtering empties.

The same substitutions apply throughout the other data-access classes in this namespace. Some reach the helpers through a `Helpers.` prefix, some use `Get` instead of `GetValue`, and one builds its SQL with `BuildSelectSql` and `JoinStrings` exactly as here. I will apply the same mapping everywhere so the code base stays consistent. Once nothing references the wrappers, they may become dead. Whether to delete them needs a separate look across the whole project.

A test should pin down the generated SQL, not just that a query runs. For a fixed set of inputs, `countSql` and `Query` should come out byte-for-byte identical to today. That set needs each upload-state branch, each value filter empty versus set, the paired date-range guards, and list filters with one item and with several. I would also cover the branches that read `dt2` and `dt3`, with zero and with non-zero rows. Finally, the returned DataTable should be the same indexed table as before.